The API3 graph wrappers do not build cleanly. Their overloads that take an InputChannelIndex hand that value straight to the underlying DalleVex.API graph interfaces (IXYGraph and IBaseXYGraph), and those interfaces expect DalleVex.API's own channel index type. The affected calls are the X/Y value and text getters, with and without an acquisition number or unit, plus GetAllXValues and GetAllYValues. API3 callers should be able to pass the API3 channel index and get the same data the underlying graph returns for that channel. The wrappers' public signatures must not change.

Each API3 graph wrapper exposes overloads in pairs: one takes an int channel and one takes InputChannelIndex. Every overload also takes an API3 VerticalAxis. The body casts Instance to IXYGraph or IBaseXYGraph and forwards the call. It already converts the axis with an explicit cast to DalleVex.API.VerticalAxis. The channel, however, goes through unchanged as ch. This happens in GetXValues, GetXText, GetYValues and GetYText, in the acquisition-number and unit variants, and in GetAllXValues and GetAllYValues.

In these methods, InputChannelIndex resolves inside the DalleVex.API3 namespace. That probably means API3 now has its own channel index enum, mirroring what it already does for VerticalAxis. If so, the parameter is a different type from DalleVex.API.InputChannelIndex. C# has no implicit conversion between two enum types, so the forwarding calls no longer match any overload of the underlying interface. The wrapper has to convert the value explicitly.

The code already shows how this is done: the axis argument is cast to DalleVex.API.VerticalAxis right next to the channel. Casting the channel to DalleVex.API.InputChannelIndex in the same way keeps every body in one style, costs nothing at runtime, and leaves the public API3 signatures as they are. I could instead declare the parameters as DalleVex.API.InputChannelIndex. That would expose the older namespace's type on the API3 surface, which defeats having a separate enum, and it would break any caller already using the API3 type. A mapping helper or a name-based Enum.Parse would also work. It adds indirection that the axis handling never needed, though, so I am keeping the plain cast.

The cast has one real edge case. It converts by underlying numeric value, not by member name. It is correct only if each API3 InputChannelIndex member has the same value as its DalleVex.API counterpart. I still need to check the two enum declarations against each other. If API3 ever adds, drops or reorders a member, the cast will quietly forward the wrong channel instead of failing. The int-channel overloads in these wrappers forward an int and are not part of this fix.

The same forwarding pattern appears in several other API3 graph wrapper classes, each with its own set of IXYGraph overloads. All of them need the identical conversion, or the project still will not build. I will search the whole API3 layer for calls that pass an InputChannelIndex into a DalleVex.API interface, because graph wrappers are probably not the only place that does this. The int overloads and the existing axis casts stay as they are.

A test should call each InputChannelIndex overload on a wrapper around a stub IXYGraph or IBaseXYGraph. It should check that the stub receives the DalleVex.API channel with the same name as the one passed in, along with the acquisition number, the unit string and the converted axis. A second test should iterate over every member of the API3 InputChannelIndex. For each one, it should confirm that the numeric cast yields the DalleVex.API member of the same name. That pins down the value alignment the cast relies on, so a later enum edit fails loudly.